The source files in the Welririx.CDR.Use namespace import many namespaces they never use, such as System.Data.OleDb, several Welririx.Core sub-namespaces and Welririx.CDR.Common.Objects. This adds noise, hides what each file really depends on, and ties the files to assemblies they do not need. The imports should cover only what each file actually uses.

This file opens with a long block of using directives. Besides Welririx.Core, Security, Business, Data and Data.Paging, it pulls in System.Data.OleDb, Core.Client, ErrorManager, Logging, SystemAdministration and its CodePickList and Criteria namespaces, several Utilities sub-namespaces and Welririx.CDR.Common.Objects. As far as I can tell none of these are referenced in the body, so I am trimming the list back to the ones it really uses. The same kind of dead imports appear across the other files in the namespace, so I am cleaning them up together.

The main risk is breaking name resolution. Pruning can change which type a short name binds to, and in some sibling files Component and ComponentCollection (and IComponent) need explicit aliases to Welririx.Core.Business to stay unambiguous. I still need to check whether this file uses those names. Extension methods from Utilities.ClassExtension are the other risk, since they leave no type name behind. The real test is a clean build with no new ambiguity errors and unchanged behaviour.